When a received SureScripts message is handled, the SPI is extracted from the To element according to the isSSMVERSION flag. A message whose form does not match the flag fails: it either breaks on mailto parsing or finds no To element. SPI extraction should work from the message's actual form, whatever the flag says.

Right now the branch on isSSMVERSION decides how the SPI is read. When the flag is true, the code takes the first To element and cuts the text between the seven-character prefix and ".spi@". Otherwise it selects To with Qualifier="D" and uses its inner text. If the flag disagrees with the message, the mailto path can throw on Substring: IndexOf returns -1 when ".spi@" is missing, which makes the length negative. The other path can get a null node and fail on InnerText.

I'd rather let the document decide than keep trusting the flag. I'll try the qualified To[@Qualifier="D"] first and use its text as-is. Only when that node is absent do I fall back to the plain To and mailto parsing. Probing for the specific form first avoids picking up the wrong To when both shapes could exist. The flag may no longer matter here, and its other uses still need a look. Tests should cover both wrapper shapes, including one whose shape contradicts the flag, and check that a qualified "D" element wins when present.